Circle gauges converted for the web designer come out wrong. The dashboard's label position comes from the wrong scale setting, and the gauge's variable binding is lost on load. Both should round-trip faithfully so a converted gauge looks and behaves like the original.

When the scale is mapped onto the dashboard, `LabelsPosition` is filled from `src.Scale.ValuePosition`. The comment beside it says `RetrievePointPointerPosition` turns that lower-cased text back into a position on the way back. So the value written out should probably be the point-pointer position, not the value position. As it stands, the saved label placement does not match what gets restored. The fix is to read `src.Scale.PointPointerPosition` instead and keep the lower-casing unchanged. I still need to check that both enums share the member names that `RetrievePointPointerPosition` expects.

On the restore path, the raw expression `ExpressLook` is assigned to `CircleVarExpValue`, a plain string property. The gauge probably reads its binding through `VarValueExpression` instead, so I wrap the text in `new HMIVarExpression(ExpressLook)`. I need to check how that constructor treats an empty or null expression, and whether anything else still reads `CircleVarExpValue`. A test should round-trip a gauge with a non-default pointer position and a bound variable, then assert that both the position and the expression survive.